Several handlers and helpers in the data feed form still carry names that do not match what they do or which form they belong to. The mouse-drag handler is named as if it were on a login form. The resize handler names a tray-minimizer form. The version label's click handler is a generic designer default. The shared news-slot click handler is named after a single button. The method that builds the news slot controls is called as though it fetches news. Please give these members accurate names so that the code, the designer wiring and the comments read consistently. Behaviour must not change.

In the form's constructor path, getNews() is called. It does not fetch anything: it loops 20 times and builds three controls per slot (a title, a time and a left button) at a 100-pixel vertical pitch. It stores them in newsTitleLabelList, newsTimeLabelList and leftLabelList and points every Click at Title1BT_Click. That handler parses the slot index from the sender's Name and ignores slots beyond the loaded news count. Actual retrieval happens separately, in getRealTimeNews on its own thread. So getNews misleads a reader into thinking data is loaded synchronously at startup. Title1BT_Click suggests one specific button when it serves all 60 controls. LoginForm_MouseDown and TrayMinimizerForm_Resize look like leftovers from other forms, and label1_Click hides that it belongs to versionLB1.

I'll rename them to createNewsSlots, newsSlot_Click, DataFeedForm_MouseDown, DataFeedForm_Resize and versionLB1_Click. The form-level names follow the Name = "DataFeedForm" set in the designer. I'm doing pure renames rather than restructuring, for example splitting slot creation or consolidating handlers, because the goal is clarity with zero behavioural risk. Bodies stay untouched.

The designer file wires several of these by name. folderPathTextBox.MouseDown, versionLB1.MouseDown and the form's own MouseDown all go to the drag handler. Resize and versionLB1.Click are also wired there, so every one of those subscriptions has to be updated together or the build breaks. The comment about the Name-index convention references the click handler and needs updating too. I should also search the project for any other reference to the old names, such as other partial files or reflection on the strings, which probably don't exist. No new logic means no new test. A build plus a quick manual check is enough: clicking a news slot opens the right item, dragging from the form or textbox still moves the window, and minimizing still shows the tray balloon.